The activity journal menu no longer builds against the current engine and game enums. It still uses the old names for the vertical text-alignment options (middle and bottom) and for the normal difficulty, and those names no longer exist. Update the menu to the current enum member names so it compiles again. The dungeon title should stay vertically centred, the event description should stay bottom-aligned, and dungeon boss runs should still launch on normal difficulty.

Right now the journal sets `tf_dungeonName.VAlign` to `TextFormatVAlign.Middle` and `tf_eventDescription.VAlign` to `TextFormatVAlign.Bottom`. When the player starts a dungeon boss, it sets `GameplayBridge.Difficulty` to `Game.Difficulty.NORMAL` and then pushes `TeamSelection`. Those enum members have been renamed. Vertical centring is now `Center`, the bottom option is `BOTTOM`, and normal difficulty is `Normal`. So these references fail to compile. The same rename is landing in the other menus, such as TeamSelection, Inventory and the HUD. The casing is not uniform across enums: `Difficulty.Hard` sits next to `Normal`, and `LevelType` now mixes `PVP` with `Rivals`. I have to copy each name exactly as the enum defines it and must not standardise the casing myself.

I could add the old names back as aliases in the enums. That would leave two spellings in use, so I'd rather move the callers to the new names. One thing still needs a look. `TextFormatVAlign.Center` shares a spelling with `TextFormatAlign.Center`, so I should confirm it is the vertical-middle value and not some other mode. The check is a clean build, then a visual pass. The dungeon name should sit vertically centred in its button, the description should stay anchored to the bottom of its event clip, and launching a dungeon boss should reach team selection with Normal difficulty.